While the Peddler's trade menu is open, the player can still pick up items off the floor, even though dropping is already blocked. Grabbing should be refused while the menu is up and work again once it closes. Test and console commands should go through the same input-gated paths the player uses.

Today the Peddler test only checks the discard side. With "Peddler's Wares" showing, Discard_performed leaves ItemSlots[0] filled, and after the menu closes the same discard empties slot 0. Grabbing isn't guarded the same way, probably because the pickup path doesn't look at TradeMenu.Current or disableMoveInput. The console commands also sidestep gating: "grab" calls me.Grab directly, and "slot" jumps with SwitchToItemSlot. So I want grab to go through the harness's game.Grab, and I want slot changes to press SwitchItem_performed until currentItemSlot reaches the target. The loop is capped at 4 tries so it can't spin forever.

For the test, I spawn a GreenGem in front of the player and pick the nearest unheld one. g.Grab should fail while the menu is open and succeed after tab closes it. The gem should then sit in a second slot. Since discard now empties ItemSlots[1], that suggests grabbing makes the new slot current. That assumption is worth pinning down.